Employee imports keep stray leading and trailing spaces in last names, initials and first names. This probably stops imported people from matching employees already on file, so duplicates get created, and padded names get stored. Names should be compared and kept without surrounding whitespace.

The import loop hands each row of dt straight to SearchEmployees, which decides whether the person already exists. If the spreadsheet cell holds "Smith " or " J", the search probably fails against the stored "Smith". The row then falls into the new-person branch and takes a fresh ID. I want the LastName, Initials and FirstName columns trimmed in place on each dt row before that call. That way the search and everything after it see clean values. Trimming inside SearchEmployees would only fix the comparison and still leave padded text to be written.

In the update path, drv, the matched record, is filled from dr field by field. I also want dr's three name fields set to drv's names, trimmed, so that the import row and anything that later reads it carry the tidy form. Cells may be DBNull, and ToString() turns those into an empty string, which is acceptable. A test should pin that a row with padded names matches an existing employee and does not add a new one.